When a next-of-kin family record is saved, the stored data comes out wrong. The user column holds the client database name instead of the logged-in user's ID, and some values can land in the wrong columns. Each field should be stored in its intended column.

The insert runs through OleDb with unnamed parameters. OleDb binds those by position, so the order in which they are added to base.Command.Parameters has to match the order of the placeholders in the SQL text. Today the method adds the ID, memberID and comment first, then the relation, holder and address, and only at the end a "user" value and a "createMan" value. The "user" value is ClientDBDoc.ClientName, not a user identifier. The SQL probably expects the creator and user columns right after the comment, so the tail parameters shift every later value by two slots.

I'll fix this by ordering the parameters instead of rewriting the statement with named parameters, because the rest of this class already uses positional "" parameters. I'll add createMan and user directly after commentParam, and have both take ClientUserDoc.UserID. I still need to check the column order in the SQL text to confirm it. A test should insert a record and check that the relation, holder, address and both user columns each hold the expected value.